The desktop shot window still talks to the old shot, composer and settings classes. The rest of the project has moved to a different image, composer and settings model, so the window no longer builds against it, and the shot and settings are not saved or restored through the shared format. I want the window to use that model. On exit, the image, frame, caption, size, opacity, vanish distance and topmost flag should be saved, and the next start should restore them. If the saved image can't be drawn, the window should fall back to the built-in picture.

The window also misbehaves under Mono. It keeps repainting without stopping, and on exit the tray icon's cleanup reaches for a display that is already closed. The window should run and shut down cleanly there too.

Right now the form keeps its shot in an AdjustableShot, opens a ShotBuilder to compose a new one, and keeps preferences in a DestinySettings. The composer has already moved over: it takes an ImageHolder and copies it into its own working instance. So the form has to hand over the same type and read back ShotMasterData. I'm switching all three fields and following the new vocabulary throughout. GetOffScreenBmpRect becomes the AdjustedArea property, GetImage becomes ResizedImage, SetImage(GetResultImage()) becomes Copy(ShotMasterData), and the persistence calls become SetAppSettings, SetCurrentImage and Save.

The drawing calls need care because the two types draw differently. An ImageHolder has two drawing methods. Draw keeps an already laid-out shot, so a second Draw with a bigger rectangle leaves AdjustedArea unchanged. Redraw lays the shot out again for the given rectangle. Startup only needs a first layout, and there the old IsCanFit check also decided whether a restored shot was usable, so both startup checks become Draw. After the composer returns, and after the resize slider moves, the shot must follow the new rectangle. The old code used CanShowImage in those two places, and they become Redraw. If I used Draw everywhere, the resize slider would silently stop resizing the picture.

Settings loading needs the same care. The constructor calls Load(), which reports whether the file parsed, and only then reads GetOpacity into alphaLevel. The decision to restore location, size and the saved shot then rests on IsLoaded(). That is probably the flag for saved data actually being present; I should confirm that in SettingsDataSet. The saved shot is rebuilt from GetFileName, GetFrameFileName and GetCaption. If Draw fails on it, for example because the image file was deleted or can't be decoded, the built-in FirstImage is wrapped in a new ImageHolder instead. The distance slider reads GetDistance and the topmost item reads GetPreferences. SetAppSettings takes the preference bits as a byte, so I cast settings.BitsValue. Only the low bits carry topmost and hidden-from-taskbar, so nothing is lost.

For Mono there are two separate problems. First, WndProc returns early on both WM_PAINT and 0x14. On Windows, with a layered window, that was harmless. On Mono a paint that never reaches the base is never validated, so it gets posted again and the window repaints without end. Only the erase-background message really needs to be swallowed. I'll let WM_PAINT fall through to the base and rewrite the comment near CreateParams that still claims WndProc drops it.

Second, Mono's NotifyIcon does not join the components container. Disposing the container therefore skips it, and its finalizer later runs against a display connection that is already gone. I'll dispose shotNotifyIcon explicitly after the container loop, with a null check because the icon may not exist if construction failed early. On Windows a second Dispose should be harmless.

Tests should drive the real form. A first start with no settings file shows FirstImage, with an empty FileName. Exit writes the file with the image, frame and caption, plus width, opacity, distance and preferences. A second start restores the same holder fields, the same bounds, both slider values and the topmost check. Deleting the image and starting again falls back to FirstImage. A truncated settings file yields the default opacity and distance. The vanish behaviour should still track AdjustedArea grown by the slider distance.